Under Mono, a value typed into the blank last row of the manual-input grids is stored only after the edit has ended. As a result, the line is not processed. The fix is in place for the kubun grid on two forms only. The interior-finish form's kubun grid and every line-detail grid still skip the computation, so typed quantities are not calculated or saved. After the fix, the current cell should still end up where Tab or Enter moved it.

Today Form_Manual_Rc and Form_Manual_Tekkotu each contain the same block in DataGridView1_CellEndEdit. If the edited row is still IsNewRow, they BeginInvoke a retry. The retry puts CurrentCell on the edited cell and calls the handler again, unless the row stayed blank. Two things are missing. First, Form_Manual_Naisou's DataGridView1 and the detail grids (DataGridView101 to 105) have no such retry. Second, the retry leaves the current cell on the edited cell, which undoes the Tab or Enter move. Copying the block into eight more handlers would spread the duplication, so I'm moving it into a shared module function that takes the grid, the event args and the handler.

The deferred body also checks e.RowIndex against RowCount, because rows may have changed by the time it runs. It remembers the current cell first and restores it afterwards, but only if the handler left the cell on the edited cell and the remembered cell still belongs to this grid. A handler that deliberately moves the cell should win. The tests should cover three things. A kubun typed on Naisou is saved. The current row lands on row 1 afterwards. A formula line typed into the blank row on each form is computed into the saved data, with the cursor on the new blank row.